The statistical report drops returns made on the last day of the chosen date range, unless a return is stamped exactly at midnight. A one-day range such as 3月5日 to 3月5日 shows almost nothing. The end day should be fully included, so daily and period totals come out right.

Right now both @StartDate and @EndDate are set from .Date, which cuts each to midnight. The comment notes that the query filters with ReturnDate<=@EndDate, so anything returned after 00:00 on the end day falls outside the range. The start bound is fine at midnight, so only the end bound needs to change. I could change the SQL to use ReturnDate < @EndDate with the end moved one day later. That would touch the query text, and probably any other place that shares the same parameters. It is simpler to keep the <= comparison and make @EndDate the last instant of the end day.

The parameter is SqlDbType.DateTime, which rounds to about 3 ms. Subtracting one millisecond from the next midnight would round back up to that midnight and pull in the next day's midnight rows. So I subtract 3 ms, giving 23:59:59.997. The comment needs rewording to match. A test should check that a return at 23:59 on the end day is counted, and that one at 00:00 the next day is not.